We have no test proving that Schedule B of the Louisiana partnership return flags a repairs amount that has no explanation. If a user enters repairs on a Schedule B entry, saves it, and leaves the repairs explanation blank, the dialog should point at the repairs explanation field with the message "Please enter the Explanation for Repairs". Without a test, this validation could break unnoticed and incomplete schedules could be saved. The test should run against a copy of the sample return so the shared sample file is never modified.

The existing tests in this class open the evla main window on a return and check results, such as the Schedule A total cost query. Schedule B's validation has no coverage. frmSTLAPShipScheduleB is constructed with "Add" and "0", which is how Schedule A-D's Add opens it. On cmdSave it probably checks that an explanation exists when repairs are entered. It reports failures through an ErrorProvider field named errproSTLASCorp, apparently a name carried over from another form. I want to lock in that behaviour. The check is that the error text on txtExpRepairs is exactly "Please enter the Explanation for Repairs".

Saving writes to the return, so I copy LA565SAMPLE.xml from the Returns folder to a new file with a unique "LaTest" plus GUID name. I then open the main window on that copy through Program.CreateWindow. The form normally runs modally, so I show it modelessly instead. That lets the test fill txtLaPshipLocProp and txtLaPshipRepairs and then call PerformClick on the UltraButton. Save may also pop a message box, which would block the test. To handle that, a short interval Timer closes any modal form in Application.OpenForms while the click runs. The ErrorProvider is private, so I read it by reflection using NonPublic and Instance binding flags.

The test should fix three things: a location plus a repairs amount with no explanation triggers the error, the error sits on the explanation control rather than the repairs control, and the message text matches. Cleanup disposes the dialog, the timer and the main form. The copied return file is not deleted here. Whether earlier tests leave their copies behind still needs a look, to keep the practice consistent.